The Z21 broadcast flag names do not say what each flag subscribes to. "Track" really asks for R-Bus feedback. "Normal" and "Locomotive" both seem to mean driving and switching updates. "CanBus" and the LocoNet names are similarly vague. Diagnostics print these names, so operators cannot match them against the Z21 LAN protocol. The flags should be named after what they subscribe to, and the adapter and gateway should use those names consistently.

Today RequiredBroadcastFlags always sets Track, Locomotive and System. It adds AllLocomotives, AllRailCom, CanBus, and LocoNetForward with LocoNetOccupancy depending on the options. The gateway's Wants filter in Z21LanServer checks Normal for driving, accessory and locomotive updates, and System for system state. So the same subscription goes by different names in different places. I should check whether Normal and Locomotive are really the same bit before I merge them. The names also leak into the diagnostics output, which prints the flags enum.

I plan to rename the enum members after the protocol's own meanings: DrivingAndSwitching, RBus, SystemState, AllLocomotiveChanges, AllRailComChanges, CanDetector, LocoNetGeneral and LocoNetDetector. Both callers then use the same vocabulary. I'm not adding aliases, because two names for one bit is the confusion I'm removing, and aliases would also make the enum's ToString output ambiguous. The bit values should stay the same, so what goes on the wire does not change. Tests should pin down the exact diagnostics string, which should read "DrivingAndSwitching, RBus, SystemState, CanDetector" with default options. They should also check that the SetBroadcastFlags payload the stub station receives equals the one built from the default options.